On PCs 4 and 5, pressing Start after pausing a session does not simply resume it. The start buttons for those two stations only resume when their flag says "reiniciar", but a paused station's flag probably says "Pausado", so the resume step is skipped. A paused PC 4 or 5 should resume like the other stations: the timer continues, the counters are kept, and nothing is priced or recorded again. Otherwise an ordinary pause can distort that station's billing.

In Btn_startpc4_Click and Btn_startpc5_Click, the resume branch runs only when Banderita4 or Banderita5 equals "reiniciar". That branch calls controllerTiempo.Reiniciar_Tiempo with "Cuatro" or "Cinco" and restarts Timer4 or Timer5, without pricing, recording or resetting anything. The doc comment on the PC 4 handler says "here" the resume path uses "reiniciar", which suggests the other stations compare against "Pausado". If pausing writes "Pausado", a paused PC 4 or 5 never matches and probably falls through to the full start path, which charges and records a new session and resets the counters. Pressing Enter in Cantidad4 or Cantidad5 is meant to call these same handlers, so it would have the same fault.

I'll make these two handlers compare against "Pausado" and update their doc comments. I won't change the pause code to write "reiniciar", because that would split the flag values between stations when they should all share one. I still need to check whether anything sets Banderita4 or Banderita5 to "reiniciar"; if something does, that case would stop taking the resume branch. The comparison is an exact string match, so the spelling and case have to match what the pause code writes. A test should pause PC 4 and PC 5, press Start or Enter, and confirm that the timer resumes from where it stopped with no new charge or record. A fresh start with the flag in any other state should still price and record as before.